When a config entry has no localized text for its description, name or up-character description, the desc, name and upCharDesc properties quietly return null. The missing data then shows up later as blank text. Reading any of these for such an entry should fail right away, so bad localization data surfaces at the point of access.

Right now desc, name and upCharDesc read _desc?.content, _name?.content and _upCharDesc?.content. A missing localized-text object therefore turns into a null string. That null probably flows into display code and appears only as an empty label, far from the config entry that caused it. I want plain member access on all three, so a null backing field throws at the property itself. I could keep returning null and add logging, or throw a custom exception with a message. But dropping the null-conditional is the smallest change and keeps the three properties consistent. A non-null text object whose content is null still yields null. That case is unchanged.

The doc comments above desc and upCharDesc still promise a null result instead of an exception, so they need rewriting to match. Callers that null-check or coalesce these properties probably need a look, because they would now throw instead of falling back. The other getters, such as id and nameImage, are not part of this. Tests should check three things for each property: a null backing field throws on access, a populated one returns its content, and a populated one with null content still returns null.